The main window is meant to connect the show controller to two network services. One is the TCP status server, which should send a status frame when a show starts playing and another when it stops. The other is the LAN audio stream server, which should send the playing show's audio to a connected phone when the registered display has LAN streaming set up. Nothing currently checks this wiring from start to finish, so a break in it would go unnoticed until someone tried it on a real setup. We want an automated check that covers both services.

The existing tests in this file cover smaller pieces, such as the ticker accepting a message. None of them open the real main window and watch what reaches the network. The risk is in the wiring. MainForm builds a ShowController and starts a status server and an audio server. The controller's show-start, elapsed and stop callbacks must then feed both servers. Any one of those links can drop out without failing a unit test, so the check has to go through MainForm itself.

To get the form into the right state without user interaction, I save a ShowProject with TcpEnabled set and one ShowDetails whose title is "Jingle Bells". I point Settings.Default.LastOpenedProject at that project, turn off ActivateScheduler and clear LastModeStr. I want the window to load the project and do nothing else on its own. I also need a RegisterDisplay with a ShowPlayerId and a LAN stream on loopback. There is no public way to register that, so I set the static "display" field on RegisterDisplayForm through reflection. I set MainForm.TcpServerPort to a free port so parallel runs don't collide.

I could play a real show through the show player, but that depends on timing and on the audio device. I'd rather pull the private showController out of the form and invoke its handlers directly, in the same way the show player raises them. These are showPlayer_showStartingHandler with the show, showPlayer_showElapsedHandler with milliseconds, and showPlayer_showStoppingHandler. That way the test covers only the path from the controller to the servers.

The show needs real media behind it. I write a silent 16-bit stereo 44100 Hz WAV of 26 × 11025 frames. Then I write a minimal show file by hand: the "LorvoDex-SLP" magic, a version byte, length-prefixed UTF-8 strings for name, media file and a band label, an int of 60000 and a trailing zero byte. PlayerFormattedShow has to accept this layout, and I still need to check it against the reader. The phone side is a Lorvodex.AudioStream.AudioPlayer over NativeAudio.RecordingAudioControl, so I can count what it plays. I wait up to ten seconds for STREAMING_STARTED before driving the show. Until the server has accepted the phone there is nothing to stream to.

There are a few edge cases. One elapsed tick may not be enough for audio to reach the phone, so I keep raising elapsed with an increasing time until PlayCount goes above zero or five seconds pass. The status socket delivers bytes in arbitrary chunks. I therefore keep appending whatever is available until STOPPED appears, then assert on whole frames: "\u0002STATUS:PLAYING,Jingle Bells\u0003" and "\u0002STATUS:STOPPED,\u0003". This also pins down that the project's title, not the show's internal name "Jingle", goes into the frame. Any modal dialog would hang the test or signal an error, so I wrap the run in DialogCloser and assert it saw no titles.

Cleanup has to be thorough because the state is static and the ports are live. In a finally block I close the phone and invoke MainForm_FormClosing so the servers shut down the same way they do on a real close. Then I dispose the form and reset RegisterDisplayForm's display field to null, so later tests don't pick up a registered display.